The arena scene no longer builds. The shared game-data and hero APIs have moved to new names, and the other scenes, the base scene and the monster code already use those names. The arena scene still calls the old grid-container lookup, grid list, grid-state reset, backpack, money and deposit calls. It should work as it did before, using the current API.

Code outside the arena also needs a simple static way to ask whether the current arena run has been won and its rewards handed out. Without that check, it cannot react correctly once the run ends.

The arena grid setup fetches its three battle-layer containers with GameData.GetGameObject and puts each open cell into GameData.monsterGridList. The reset path calls GameData.Init2. The rewards call Hero.AddEquip and Hero.AddMoney, and PayForDeposit branches on the bool that AddMoney returns. SceneBase and DiabloScene have already moved to GetCurrentTarget, usableGridList, ChangeProperty and similar names, so the arena is the odd one out. I could add forwarding aliases under the old names, but that keeps two names for each thing. I'd rather move the arena callers onto the names everyone else now uses.

The risky part is that each rename must mean the same thing. ChangeProperty has to return false when the hero can't afford the price, the way PayForDeposit expects; otherwise isPayDeposit could be set without any money being taken. SceneBase's F3 cheat passes positive amounts with true, which suggests the same signature, but I still need to read its body. ResetGridStateMap must do the same reset Init2 did, because the state map is reset right after GridBase.Reset0. AddItem2Backpack also needs a look for what it does with a full backpack.

For outside callers, I'll add a small static query on the arena that returns the instance's isUpdated flag. The flag probably gets set where the win rewards are granted. I have to confirm that it is set only then, and cleared when a new arena run starts, or the query will report a stale win. Tests should cover three things: the arena grid fills usableGridList for unblocked cells, a deposit the hero can't afford leaves isPayDeposit unset, and the new query is false before the arena is cleared and true after the rewards are given.